The wet-coil and outlet-humidity numbers from this heat exchanger solver cannot be trusted. Everywhere it asks the moist-air property routines for humidity ratio, enthalpy or relative humidity, it passes temperatures in Celsius and pressure in kPa (101.325) but labels them with the plain SI unit system. The property library therefore reads the values in the wrong units. Saturation enthalpies, humidity ratios and the outlet relative humidity should come out on the same Celsius/kPa basis the code already uses, so that dehumidifying coils give physically sensible results that balance against the refrigerant side.

In this solver every psychrometric call follows the same pattern. It builds an input array from a Kelvin temperature minus 273.15, a pressure of 101.325, and a relative humidity or humidity ratio. It then calls W_TPRH, h_TW or RH_TPW with MELTEREN.Units.UnitSystem.SI. The comment after the enthalpy call says the result comes back in kJ/kg and is multiplied by 1000 to match the refrigerant enthalpies. The inputs are plainly Celsius and kPa and the outputs are treated as kJ/kg, but the flag is the plain SI one, which probably means Kelvin and Pa to the property library. That mismatch skews the saturated-surface enthalpy in the wall-temperature guess, the box-air saturation enthalpy, and the outlet RH.

The smallest consistent fix is to change the flag to UnitSystem.SIK at each call site and leave the 273.15 offsets, the 101.325 constant and the ×1000 scaling alone. I prefer that to converting the inputs to Kelvin/Pa. Converting would touch every array fill and the output scaling, and each of those is a chance to miss one. I still need to confirm that SIK in the Units library really means Celsius, kPa and kJ/kg for all three routines. I also need to check that no call site in this file keeps the old flag. Another solver has the same pattern (its comment says the calls take Celsius and kPa) and needs the same flag change. It also gates its humidity branch on Refrigerant.Water rather than the moist-air fluid, so it has to move together with this one.

A test should run a coil with air well above its dew point over a cold surface so that dehumidification is active. It should check that the outlet RH stays between 0 and 100, that the outlet air temperature lies between the inlet temperatures, and that tube-side heat matches the coil heat load to within about a percent.